When a resource or external document is placed with only a left or only a top, it lands in the wrong spot. The coordinate that was not given should stay as it is, but today it gets the value from the other axis. Placement should respect exactly the position the XML states.

In the branch that moves myObject after import, undestroyedGB holds InDesign geometric bounds, which come in the order top, left, bottom, right. Move, however, takes a point as x then y. When only left is set, the code passes undestroyedGB[1] as the new y, which is the old left, not the old top. When only top is set, it passes undestroyedGB[0] as the new x, which is the old top. So the coordinate that should stay put takes its value from the other axis. The fix is to swap the indexes: keep undestroyedGB[0] as y in the left case, and undestroyedGB[1] as x in the top case. Reordering the whole bounds array would touch more code than this needs.

For the test, I use a resource whose first page has a rectangle and an oval. Their combined group spans top 100, left 50, bottom 150, right 90. Placed with left='10' top='20', the group should end up at 20, 10, 70, 50. Placed with only left='300', its top must stay at 100, giving 100, 300, 150, 340. The test reads the resulting Group items from page 1 of the saved document. I still need to check how the path that takes both left and top is handled, and whether the top-only case needs its own test.